The cursor-drawing code in the utility namespace uses names that say nothing about their purpose. The method that swaps in a new set of captured objects takes a parameter called `list`. The four-point array that the draw routine fills with pick-box corners and passes to `DrawLineLoop` is called `array`. Readers have to trace each use to learn what these hold. I want them renamed so the names state their role, in line with similar clean-ups in neighbouring classes, without any change to what the cursor draws or how objects are captured.

Right now `ReplaceObjects` resets `isCursorDrawn` to false, clears `capturedObjects`, and appends everything from its `List<sdBase>` argument. The argument is named only for its type. In the drawing routine, a `Point3D[4]` named `array` is allocated up front. In two of the mode branches, one of them for `CursorMode.Circle_Solid`, it is filled with the four corners of a square of half-width `boxHalfSize` around the origin and handed to `render.DrawLineLoop`. The only problem is the names. `array` in particular hides the fact that the buffer always holds the pick-box outline, and that is the one thing a reader needs to know when looking at either branch.

I'm going with `objects` for the parameter, since it becomes the new contents of `capturedObjects`, and `boxCorners` for the array, since it pairs naturally with `boxHalfSize` and the existing comment about the pick box. The two branches fill the corners identically, so pulling that into a helper is an obvious next step. I'm leaving it out on purpose. This pass is meant to be naming only, so it is easy to review and clearly free of behaviour change. The same kind of rename is happening alongside it in `sdObjectSnap.CopyFrom`, where `a` becomes `source`, and in `DrawSelectedObjectExt`, where the loop counter `num` becomes `index`.

The array rename stays inside its method body. `boxCorners` is a local, so nothing outside can see it. Every use has to change together: the declaration, the four index assignments in each branch, and the `DrawLineLoop` call in each branch. If one is missed, the build fails, and a silent mismatch isn't possible. The parameter rename is the only part that could leak. C# callers that pass the argument by name (`list:`) would break. `ReplaceObjects` is `internal`, so the search is limited to the same assembly, but I still need to check for named-argument call sites before settling on the name. Positional callers are unaffected.

Because nothing observable changes, a test only needs to confirm that existing behaviour is intact. After `ReplaceObjects` is called, `capturedObjects` should hold exactly the passed items in order, with earlier contents gone, and `isCursorDrawn` should be false. For drawing, a recording renderer in each box-drawing mode should still receive a single four-point line loop with corners at ±`boxHalfSize`, in the same winding order as before.